Opening more than one sign-in dialog in the same process breaks session tracking. The second dialog stores and looks up its session hash under a registry key that contains both products' names, such as FabricationManager followed by ProWrite S9. So it never matches what the first dialog wrote, and sessions end or go unrecognised. Each dialog should always use the company root key plus only its own product name. Separately, a first login on a machine where the temp session folder does not yet exist should save the session file and not fail.

Right now `Constants.ApplicationKey` is a public static string that is not readonly. The `UserControl1` constructor switches on `requestedClient` and appends a product suffix to it with `+=`: "FabricationManager", "ProWrite S9", "ProWrite D1", "DesignCalc", "PRG" or "Finglow". The session code then passes the unqualified `ApplicationKey` to `GetValueFromRegistry`, `SetValueToRegistry` and `DeleteValueFromRegistry`. The first dialog in a process gets the root key plus its product. Every later construction appends to the already-extended value. Even reopening the same product's dialog doubles its suffix. The stored hash and the one looked up then live under different keys, so the comparison in the startup check fails and the session is treated as invalid.

The cause is shared mutable state used as if it were per-instance. I could reset the static at the top of the constructor, but that still breaks when two dialogs exist at once, because whichever was built last wins for both. Instead I'll give each `UserControl1` a private `applicationKey` field, initialised from the root constant and extended in the switch. Every registry call in the class will use that field. Then I'll make `Constants.ApplicationKey` `static readonly` and update its doc comment. That way nothing can quietly mutate it again, and any other code that assigns to it fails to compile. I still need to check the rest of the project for writers or readers that relied on the appended value.

For an unsupported client, the default branch logs an error and appends nothing. The field then stays at the bare root key. With the old code, that case got whatever earlier dialogs had left behind in the static. ProWrite D1 keeps sharing `clientIdPW` with S9 and still differs only by its suffix, and that now holds no matter the construction order.

There is a side effect for users who already have hashes stored under concatenated keys from the old behaviour. Those keys will no longer be consulted. The next start finds no matching hash and ends the session, and the next login writes a fresh value under the correct key. A single forced re-login seems acceptable. Old stray registry values under the combined names are left in place.

The second problem is in the login path. `SessionInfoFile` points at a TORVIDEX folder under the temp path, and `File.WriteAllText` throws if that folder does not exist. That is exactly the first-login case on a clean machine, or after temp cleanup. Before the branch that writes the file, I'll call `Directory.CreateDirectory` on the file's parent directory. It does nothing when the folder already exists, so calling it on every login that has a session timeout is harmless. The branch that deletes the file when there is no timeout doesn't need the folder.

Tests should build two dialogs for different products in one process and check that each one's registry key is exactly the root plus its own suffix. They should also build two dialogs for the same product and confirm the key does not grow. A round trip should pin down that the hash is written and read under the same key, so a restart keeps the session. One more test should delete the temp folder, run a first login, and check that the session file and its registry hash are both written.